Every document type that can be edited repeats the same "save changes?" Yes/No/Cancel prompt when it closes, copied word for word into each UnLoad. The prompt should behave the same across all documents and live in one place, so any future fix to the close-time prompt applies everywhere at once.

Right now UnLoad in this document checks edtEditor.Modified. If it is set, it shows a MessageBox using the SSaveChanges resource string with the TabText filled in. On Yes it calls Save and returns false if that fails. On Cancel it returns false. On No it falls through, closes the editor and calls base.UnLoad. The rich-text document does the same with rtbEditor, except that it has no editor Close call before base.UnLoad. The duplication is the whole problem. I'll move the prompt into the shared document base as a protected helper that returns true when the close may proceed: Yes returns Save()'s result, Cancel returns false, No returns true.

Each UnLoad then reduces to one check: if the editor is modified and the helper returns false, return false. The helper is called only when Modified is true, so unmodified documents still skip the dialog. edtEditor.Close() still runs only after the prompt succeeds. A test should check that Cancel and a failed Save both keep the document open, and that No closes it without saving.